The loop that enables the COM and CAN radio buttons from a radar's communication setting splits that setting into an array named STD. The name says nothing about what the array holds and reads like a leftover standard-library reference. Give it a name that describes its contents, so the code is easier to maintain, and leave behaviour unchanged.

The code first disables rb_COM and rb_CAN. It then splits str_Project.radar[i].communication on commas into a local array called STD and walks it. A "COM" entry enables and checks rb_COM, and a "CAN" entry enables and checks rb_CAN. The logic is fine, but STD hides what the array actually is: the list of transports the radar supports. Anyone reading this later has to trace it back to the Split call to learn that.

I'm renaming the local to transports and updating its three uses: the loop bound and both comparisons. It is a local, so nothing outside this block depends on the name and no other file needs to change. Behaviour stays identical. There is still no trimming around the commas, and when both transports are listed the later entry still ends up checked. A test is hardly needed, but the existing behaviour is easy to pin down: "COM", "CAN" and "COM,CAN" should each enable and check the same buttons as before.